The Slow Fall status effect tooltip shows the fall damage modifier wrongly. It prints the raw fractional multiplier next to a percent sign, so players see a tiny value such as "0.x%" rather than the real percentage. The tooltip should show the actual percentage.

The Slow Fall effect builds its tooltip in two places: once when it is set up, and again when the eitr value is updated. Both interpolate m_fallDamageModifier directly before a literal "%". The modifier is probably stored as a fraction in the 0–1 range, because the game multiplies damage by it. That means a half-damage setting reads as "0.5%" instead of "50%". The stored value has to stay a fraction, since the fall damage logic uses it as a multiplier. So I only change how it is displayed: the value is scaled by 100f at the point where the string is built. I do this in both tooltip builders so they cannot drift apart.

One edge case is a modifier that is not a clean fraction. Multiplying a float by 100 can print extra decimals, so it may be worth checking the formatting later. A test should confirm that the tooltip reads "50%" for a modifier of 0.5, both after setup and after the eitr setter runs. Other tooltips may have similar unit mix-ups, and the heal-over-time one is getting its duration unit fixed alongside this.